Two game tests check that returning to the main menu works: one from the pause menu, one from the level-end screen. They only check the buttons at the end of the output, so they never confirm that the menu music comes back. They should also pin that the main menu restarts "Music 1".

In both the pause-menu test and the level-end test, I currently store the output of Run in a local called menu. I then check that it starts with "[Main]" and ends with "buttons: Next, More_btn". That proves we land on the main menu. It says nothing about sound, so if going back to the menu from a level left the level's audio playing, or left silence, both tests would still pass.

I'll collapse each check into a single Assert.EndsWith on the Run result. The expected suffix covers the sounds line ("sounds: Music 1") and then the buttons line, indented two spaces after a newline. This assumes the menu dump prints sounds directly before buttons with that indentation. I should check that against the formatter and against the text at the start of the main menu dump. Dropping the StartsWith("[Main]") check is acceptable because the Music 1 plus Next and More_btn suffix already identifies the main menu.